The auction UI scripts still refer to enums nested inside individual classes, such as the search-mode enum on AuctionManage. These enums are being consolidated into shared top-level types, so the find controller must build against them and keep its search behaviour unchanged.

FindCtrl uses AuctionManage.FindType with m_AM.m_FT in three places. Clearing the input resets it to FindNull. Empty text while in Finding calls ResetTex. Non-empty text switches to Finding, stores m_FindContent and opens m_FindPanel. Once the enum moves out of AuctionManage, the nested qualifier no longer resolves. The fix is to qualify the same members through the top-level FindType. I won't keep a nested copy as an alias. That would create a second, incompatible enum, and m_FT's declared type probably now points at the shared one. The member names FindNull and Finding stay the same, so the logic does not change.

The same move touches other scripts: auction state, coin/money type and auction type checks. Those need separate review, because some member names differ. A test should check three things: empty text in Finding triggers a reset, non-empty text enters Finding with its content stored, and no request goes out before a list opens.